The routines behind the "Courbe MiCô" and "Surface MiCô" commands are getting a new name, but some callers and comments still use the old one. Every reference needs to follow, so the project builds and pressing Enter during a MiCô curve behaves as it does now.

In the Enter handling for "Courbe MiCô", the code follows the same rule as the Bézier curve. If ValidX, ValidY or ValidZ is pending, Enter is forwarded by calling CourbeCôme(Nothing, 0, 0, 0) instead of finishing the curve. Otherwise Tangenter runs first, and Valider and the add to Géométrie follow only if it succeeds; if not, a "lieu des points de passage" warning appears. The command dispatcher now calls CourbeDalrator(Vue, X, Y, Z) and SurfaceDalrator(), so the old name left here would no longer resolve.

I could keep a thin CourbeCôme wrapper that forwards to the new routine and leave this call alone. I prefer one name everywhere, so nobody wonders which of the two is the real one. The comment that names the routine has to change with the call. I still need to search the project for any other CourbeCôme or SurfaceCôme callers. A check should cover Enter with a pending ValidX, which should forward to the curve routine, and Enter with nothing pending, which should still validate or show the warning.